CreateFormFromName and GetFormTypeFromName look up form types in whatever assembly started the process, not in the assembly that defines the forms. When that code is hosted or launched by another executable, such as a test runner, a designer or a launcher, lookups find nothing or fail. Form lookup should search the program's own assembly regardless of which executable started the process.

Both functions call Assembly.GetEntryAssembly, take its exported types and return the first one whose simple Name equals FormName. CreateFormFromName then instantiates that type with Activator.CreateInstance and casts it with TryCast to MyBaseFormClass. The entry assembly is whatever executable launched the process. Under a test host or a separate launcher it is not the assembly holding the forms, and in some unmanaged hosting cases GetEntryAssembly returns Nothing. Either way the lookup misses, or it throws and the Try/Catch falls through. Switching both calls to Assembly.GetExecutingAssembly anchors the search to the assembly containing FormUtilModule, which is probably where the forms live. If forms are ever split into another assembly, this would need a look; GetType(MyBaseFormClass).Assembly is an alternative, but it ties lookup to the base class's assembly rather than this module's.

Matching stays by simple name, first match wins, namespaces ignored, and failures still return Nothing. The doc comment needs its wording updated to match. A test should run under a test runner, where the entry assembly is the host. It should confirm that a known form name resolves to its type and constructs an instance, and that an unknown name returns Nothing.